Two collection types that run through the cutting optimizer have opaque numbered names. FentavanGClass121 holds integers and FentavanGClass123 holds doubles. Readers of code like FentavanGClass140, CuttingSolution and the solver classes cannot tell from a signature such as method_8 or Reorder that the argument is an integer permutation column. I want these two types to have descriptive names everywhere they are used, with no change in behaviour.

Right now FentavanGClass140 keeps its sort keys in a FentavanGClass123 field called values. method_10 and method_11 build FentavanGClass121 instances to hold an identity order and sizes. method_8 takes a FentavanGClass121 as the permutation, and method_14 returns the FentavanGClass123. The same pattern appears in FentavanGClass110, FentavanGClass111, FentavanGClass47 and CuttingSolution. In CuttingSolution.Sort, keys are filled through method_33 and an order is built through method_29. I'm renaming the types to IntColumn and DoubleColumn, because that is what they are: growable columns of int and double with method_27 as the count and method_28 as a resize. I'm doing a full type rename rather than adding aliases or wrapper types. An alias would leave two names for one thing, and a wrapper would add indirection on hot sorting paths.

This is a pure rename, so every reference across the project has to move at once. That includes fields, locals, parameters, return types, and the global::-qualified use in FentavanGClass47. Files not touched here still need a look for leftover references. Member names like method_28 and gclass121_2 stay as they are, to keep this change narrow. Public signatures such as method_14 and Reorder change type, so any external caller has to be rebuilt. A build plus the existing sort and reorder tests should confirm that nothing changes. In particular, method_10 and CuttingSolution.Sort should still produce the same permutations.